The post module declares many private fields and a text-encoding helper that nothing appears to use any more. They make the module's state look bigger than it is and mislead readers. They should go, with the generated output unchanged.

Today the module declares the landlord fields (LLZip, LLPhone and others) and then a second group. That group holds the RefFirstName/RefLastName/RefPhone arrays, the two-dimensional ps* arrays for last name, first name, address, city, state, zip and phone, and AccountNumber. It also holds the landlordVerification and referenceVerification flags, the three ArrayLists (arrSkipResponseList, arrInquiryList, arrLLPhoneSearchList) and encodeText. The doc comment on encodeText says every value taken from data passes through it. If nothing calls it, that comment is wrong, and the false claim is the most misleading part of the clutter. I am keeping the LL* fields and buildLPNVr.

All of these are Private to the module, so only code inside it can refer to them. Before deleting them I still need to search the rest of the module to confirm there are no remaining reads or writes, especially calls to encodeText. If a routine does rely on it, removing it would change how its text comes out, so that routine would have to be dealt with first. I would rather delete than comment out or mark obsolete, because dead declarations only add noise. The check is that the project still builds and that the output of buildLPNVr and the other build routines stays the same as before.